The null-check guard clause used across the codebase is named `Null10`, which says nothing about what it does, so readers cannot tell its purpose at the call site. Callers should use a guard whose name plainly says it null-checks and validates the argument, across all projects.

In the bookmark extensions, `GetBookmarksAsync` and `GetBookmarkAsync` call `Guard.Against.Null10` on `client` and on `bookmarkGid`, passing `null` as the message and `nameof` for the parameter. What the "10" suffix means is unclear, and the same guard is called all over the solution: constructors, `RetryHelper`, `LifecycleRunner`, `App` startup, `MqttClient`, and a static-call form through `IxvaTroGuardClauses`. The call sites should change to `NullValidated`, and the argument lists should stay exactly as they are.

Keeping old and new names side by side as aliases would leave callers split between two names, so I'm updating every call site at once. That includes the generic form `NullValidated<MqttClientTcpOptions>` and the places that assign the returned value, which probably rely on the guard returning the non-null argument. The guard definition itself needs a look so the rename happens there too and nothing still points at `Null10`. Existing guard tests should pin down that a null `client` or `bookmarkGid` still throws with the right parameter name, and that a non-null value passes through unchanged.